The zip extraction loop in Qualalor.Util names its loop variable "entery", a misspelling of "entry". It reads badly, makes searching for entry handling awkward, and looks careless next to the surrounding comments. Rename it to the correct spelling everywhere it is used in that loop, with no change in how archives are extracted.

The loop walks archive.Entries and uses the misspelled variable "entery" in several places. It checks Name for the empty string to skip directory entries, and it passes FullName to StaysInsideFolder. It calls Open to get the read stream, and it splits FullName on forward and back slashes to build the folder chain under extractFolder with CreateFolderAsync and OpenIfExists. The fix is a plain rename to "entry" at each of those uses. Every reference sits inside the foreach body, so the rename cannot leak outward. I'll use the IDE's rename on the loop variable rather than search-and-replace, so that nothing else that happens to contain that letter sequence gets touched.

Behaviour must stay identical: the same skips, the same path split and the same overwrite of existing files. No test should need to change. If any tests exist, running the extraction ones and confirming they still pass is enough. The project should also be checked for the same misspelling in related extraction code or documentation, and fixed there too for consistency.